The gauge drawers each test whether a color-range bound is relative (a fraction of the scale) using different, inconsistent enum references such as `ValueType.Fraction`, `ValueType.Relative` and a nested parser type. The checks should use one shared classification. That keeps relative bounds mapping onto the gauge scale the same way in every gauge.

Right now this drawer builds each range element from a parsed range descriptor. It copies `Minimum.Value` and `Maximum.Value`. When a bound is flagged as `BackgroundColorDescriptionParser.ValueType.Fraction`, it rescales the bound to `min + value * (max - min)`. Sibling drawers make the same decision against `ValueType.Relative` or `ParsedRelativeValue.ValueType.Relative`. So the "is this bound relative" concept is spelled several ways, and the parser's enum is probably being replaced by a shared `NumberType`. I am switching both the minimum and maximum checks here to `NumberType.Relative` and leaving the arithmetic untouched. I don't want to keep a per-file alias, because the other gauge drawers are moving to the same type, and a single enum removes the mismatch.

I still need to confirm that `Fraction` maps to `Relative` and not to another member, and that absolute bounds still pass through unchanged. A test should feed a range from 0 to 200 with relative bounds such as 0.25 and expect 50. It should also check that absolute bounds are not rescaled. Ranges missing either bound should still be skipped by the existing `HasValue` guard.